When an absence is entered from the employee's bond screen (Afastamentos > Novo), the new record does not get the date it was entered. Because of this, the report of absences entered in a given period leaves it out, even though the competence report lists it correctly. An absence entered this way should carry today's date as its entry date, so it shows up in the entered-in-period report for the current month. The existing competence behaviour should stay as it is.

In frmServi's BtnNovAfastClick, the handler builds a new Afastamento and fills only CodVincul from the bond on screen. It then hands that object to frmAfastamento for the user to complete. Nothing gives the record its entry date, so Data stays empty when it is saved. The report behind MenAfasPerAppClick filters on that date, probably the DATA_APEND column, so the absence never appears there. I will set afast.Data.Value to DateTime.Now formatted as dd/MM/yyyy right where the object is created. I am assuming the field expects that text format, which I should confirm.

I could instead fill the date inside frmAfastamento on save, or give Afastamento a default. But frmAfastamento probably also handles editing, and stamping the date there could overwrite an existing entry date. That still needs a look. Setting it at the point where a brand-new record is built only affects inserts from this screen. Other places that create afastamentos may need the same treatment, and I will check them separately.

The existing test writes the row straight to the database with DATA_APEND already set, so it hides the bug. I will change it to go through the real UI path instead. It opens frmServi for bond 1001, fills the start date, end date and type in frmAfastamento, and then checks that the row exists. The 04/2014 competence report should still list the absence, and the next competence should still show "Nenhum registro encontrado". The entered-in-period report, run with the default Usuario (the current month), should list 1001 with the name, type and both dates. A run that crosses midnight at month end could fail for reasons unrelated to the fix, but that risk is small.